In networked play, two effects replay wrongly on clients. When one client throws a grenade, the other client's copy of the thrower throws one of its own, so a second grenade appears there. A shielding player's own client ends its shield before the server does, and the server's last shield state then starts it again, so the ability plays twice. Each client should show exactly one grenade and one shield use per action, and tests should pin this down.

The grenade's Shoot bails out only when it runs on the server for a non-local player. On a client, a remote avatar driven by replicated input still reaches Spawn, so next to the server's replicated projectile a second local one appears, which the other client would name "Grenade(Clone)#2". The shield has the same kind of flaw: the controller calls UseAbility straight from input whenever CanUse holds, so the owner's client starts its shield on input, before the server's AbilityState arrives. Its timer therefore runs out early, and the server's late state takes the ability up anew, so the owner logs "uses Shield" twice. The fix is to let only the server, or an offline game, start an ability on input, and to let only a local player's input throw a grenade in a networked game. A remote player's grenade on a client then comes only from the server's projectile, and a client's ability starts only from the server's state.

The existing tests here never saw this, because they only check that the first grenade or shield use shows up. In GrenadeIsThrownOnceByTheServer I assert that b never shows "Grenade(Clone)#2 @" within a 2-second wait, and I pass b's log as the failure message. In the abilities test, after the shield absorbs the hit, I step until the shooter is no longer Immortal (with a 12-second limit), step one more second so any late server state can land, and then assert that a counts exactly one "uses Shield".